When the general browser builds the output-limitation settings for a device request, only the top-level color print, monochrome print and color send permissions reach the device. The per-function color restrictions for print, copy, print-send, scan and fax are never sent. The device should get these detailed color restrictions so user-specified limits are actually enforced.

The method that builds the function-limitation object `fl` sets three fields on `OutputLimitation`: ColorPrint, MonochromePrint and ColorSend. Each comes from a boolean member run through OACC.OFFON. It then returns `fl`. The detail-level color restrictions are never set, so the request leaves them out and the device probably falls back to its defaults. The class needs to carry the detail flags, named along the lines of m_AllowColorPrintDetail, m_AllowColorPrintCopyDetail, m_AllowColorPrintSendDetail, m_AllowColorSendScanDetail and m_AllowColorSendFaxDetail. How those members get their values still needs a look. If nothing sets them, they stay false and will go out as OFF.

I will follow the existing pattern. I create new ColorPrintDetail and ColorSendDetail objects on OutputLimitation and map each flag with OACC.OFFON, so the on/off encoding matches the top-level fields. Assigning fresh objects avoids a null reference if the serializer or model leaves those properties unset. A test should build the limitation with a mix of true and false flags. It should check that every detail field carries the matching on/off value, and that the top-level ColorPrint, MonochromePrint and ColorSend values are unchanged.